The place-ranking code in RaceManager is noisier than it needs to be: the sort uses a fully qualified call with a verbose, explicitly typed comparison, and the position assignment has redundant parentheses. It should read cleanly while ranking cars exactly as it does now.

The coroutine sorts `trackers` ascending by `progressDistance` with `System.Array.Sort`, using an explicitly typed `WaypointProgressTracker` lambda with a block body. It then gives each tracker `pos = trackers.Length - a`, so the last element, the one furthest along, gets 1. Afterwards it waits one second. The logic is correct, so I only simplify how it is written. I call `Array.Sort` directly, let the compiler infer the lambda parameter types from the array, use an expression body, and drop the parentheses around the subtraction. I do not change the comparison itself or reverse the loop, because the existing comment explains the ascending order and how indices map to places.

Calling `Array` unqualified probably needs a `using System;` directive, and I need to check that one exists. If I add it alongside `UnityEngine`, names such as `Random` or `Object` elsewhere in the file could become ambiguous, so that needs a look too. `Array.Sort` is not stable, so cars with equal distances still get an arbitrary order, the same as now. A test should pin that with four trackers, the greatest `progressDistance` gets pos 1 and the smallest gets pos 4.